The water assembly part selection control no longer builds against the current valve and actuator data classes. The actuator list is still loaded with a placeholder argument instead of the loaded valve data. Its dialog-result checks also need to be fully qualified. Beyond that, the valve drop-downs (body size, max temperature, pattern, body rating and the other valve filters) are not rebuilt when the valve application data changes, so they can offer stale choices. They should follow the current data the way the V2 selector does. A choice the user made should stay while it is still valid, and when only one option remains it should be picked automatically.

Today, when a valve is selected, the control loads actuators with `ActuatorTable.LoadActuatorTable(valvePartNumber, onlyLa, 0)`. The third argument is a literal zero, which no longer fits what the actuator loader expects. The loader probably needs the valve table itself to work out compatible actuators, so I will pass the control's `Valves` object. The `onlyLa` flag still comes from the "LAOnly" column of `SelectedValveRow`, and the early exit when `ActuatorsDataView` is Nothing stays as it is.

The larger gap is that nothing here reacts when `Valves.ValveApplicationDataView` changes. The combo boxes keep whatever items they were first filled with. I want a handler that walks every entry in `ValveComboBoxes` and refilters each one against its column. It then handles the drop-downs whose enumeration name differs from their column: `cbxBodySize` with `ValveBodySizeProperty` and `cbxMaxTemp` with `ValveMaxTempProperty`. Pattern and body rating depend on region. For `DalvirixRegion.AM` they come from "ValvePatternFlags" and "ValveBodyRating". Other regions use "ValvePattern" and "ValveBodyRatingEu". The summary comment ties this to uctWaterAssemblyPartSelectionV2 so the two selectors stay in step. Sharing that code outright would be the cleaner long-term route, and the grid logic is already moving into `WaterValveGrid` that way. For the drop-downs, though, mirroring the V2 behaviour keeps this step small. I still need to check where the handler gets subscribed to the application view's change notification, probably in initialization next to the other `AddHandler` calls.

The per-combo work goes into one helper. It takes the distinct values of the requested column, either from `Valves.ValveApplicationDataView` or from the unfiltered `ActuatorsDataView.Table`, and passes them to the existing `FilterDropDowns` along with `AutoSelectedComboBoxes`. After filtering, if nothing real is selected (`SelectedIndex < 1`) and exactly two items remain, it selects index 1. Index 0 is presumably the blank "any" entry. The combo's name is recorded in `AutoSelectedComboBoxes` only if it is not already there, so repeated refreshes do not pile up duplicates. The enumeration name defaults to the column name when none is given.

There are edge cases. The actuator branch dereferences `ActuatorsDataView.Table`, so it must only be called once actuators are loaded, because the load path can leave the view as Nothing. When the filter leaves zero or many options, no automatic choice is made. Whether a user's earlier choice survives a refresh depends on `FilterDropDowns`, and I expect it to keep the selection while the value is still offered. I also need to make sure an automatic selection does not start a feedback loop through selection-changed handlers that refilter the view again.

The `Windows.Forms.DialogResult` comparisons become `System.Windows.Forms.DialogResult`, here and in the companion partial file. The short form is probably ambiguous now with some other `Windows` name the project can see. The same partial class also picks up the renamed `Valves.CompareColumns`, the reordered `GetValvesByGroup` arguments and the grid helpers now living in `WaterValveGrid`, so the whole class has to compile together.

A test should pin down several things. Narrowing the application view to one body size selects it and records `cbxBodySize` in `AutoSelectedComboBoxes` exactly once, even across two refreshes. A selection that is still offered is kept. AM and non-AM regions read the right pattern and rating columns. The actuator table is loaded with the valve data rather than zero.